The tone curve panel fails when it leaves monochrome mode and only the batch callback is wired up. In custom mode, switching back to a colour process should bring back the saved colour curve and enable the reset button again. Today this breaks partway through instead.

When the panel restores from monochrome (nPrevChanged), it pushes the string colour and the five marker positions back through callbacks. It does this so the rest of the application stops holding the monochrome values. The first call, ctmToneCurve.ctmLimitSlider.CbPaletteParam(E_FID_eToneCurveEditorStringColor, p), invokes the delegate directly. If only the batch callback (CbPaletteParamBatch) is assigned, that delegate is probably null. The invocation then throws. The restore is abandoned, so the curve and the reset button's Enabled state are probably never updated.

I'll make this call null-conditional so the string colour goes out only when the review-window callback exists. I'll also update the comment to say so. The marker-position calls further down may have the same exposure, and they still need a look. A test should set only CbPaletteParamBatch in CUSTOM_MODE and move from colour to mono and back to colour. It should assert that reset is disabled in mono and enabled afterwards.